The test harness is dropping the gacha screen: its scene will no longer be registered with the engine. The shop suite still drives that screen through a spin-for-gold test, which then cannot run meaningfully. The suite should cover only screens the harness actually loads.

Today TheGachaSceneSpinsForFiveGold goes home and calls FaderScene.GotoScreen GACHA. It sets gold to exactly 5 and spins, then checks that gold is 0 and that GachaSpiner's isEndSpining flag is set. It spins again with no gold, goes back home, and expects gold still at 0 and a UINavigatorController present. With "GachaScene" no longer registered in Scenes, that navigation has nothing to load. The test would then fail on the missing GachaSpiner rather than on anything about the shop. I could keep it as a skipped test, but a skipped test that nobody can run just rots. Deleting it is cleaner, and the shop's remaining checks, such as the subscription-pack bonus, do not depend on gacha.

The same reasoning applies to the loot-box test in AuditTests. Once that test goes, its System.Collections.Generic and System.Linq usings are no longer needed there. I still need to search the suite for any other GACHA navigation or GachaSpiner reference. After that, the remaining tests should pass with Engine.ExceptionCount at 0.